When a boss is defeated, its health bar slider disappears but the number showing the boss's remaining health stays on screen. That leftover number is confusing. The number should hide together with the slider once the boss is gone.

The boss level test already shows the bar working while the boss lives. After ChangeHealth(-2) the scale settles and Text(game, "Text") reads "6". Once health runs out, BossControl is gone and the score rises to "500", so the slider is hidden. The number, however, probably sits outside whatever gets switched off, so it lingers. The fix belongs in the code that hides the boss bar on death, likely alongside BossControl. I still need to check where that is. The simplest approach is to make the number's visibility follow the slider's. Destroying it or clearing its text separately would be a second path that could drift.

To pin this down, the test should check what the player actually sees. After the boss dies, game.Show() must contain no visible ` Text "` entry. For Show() to reflect the level's screen, I first run "press 540 1000" to open it. The button stays held, so nothing fires and no shot alters the boss's health behind the scripted ChangeHealth calls.